When a J2534 device rejects a connection because of a bad baud rate, the return code currently shows up in logs and diagnostics as a generic "Unknown 0x19". That code should be recognised and reported by its proper name, so that baud rate problems are easy to spot when troubleshooting.

J2534Error holds named integer constants for pass-thru return codes, up through ERR_NULL_ADDRESS (0x16) and ERR_MK_PROTOCOL_FALLBACK (0x17). Its Name method maps each known code to a string, and anything else falls through to the default arm, which formats it as "Unknown 0x" plus two hex digits. 0x19, the invalid baud rate code, has no constant, so it appears as "Unknown 0x19". That makes a plain configuration mistake look like an unexplained device fault.

I'm adding ERR_INVALID_BAUDRATE = 0x19 next to the other constants and giving it its own arm in the Name switch. This keeps the class as the single place where codes and names are defined, instead of callers comparing against the bare number 0x19. 0x18 still has no constant and will keep reporting as unknown. That is fine, since I'm only filling the gap I have a reason for. Other files that check for this code probably need to switch to the constant, and that still needs a look. A test should check that Name(0x19) returns "ERR_INVALID_BAUDRATE" and that an unmapped code such as 0x18 still returns "Unknown 0x18".